Saving a GitHub integration configuration does not work. The handler's SaveGitHubConfigurations just throws NotImplementedException, so a tenant cannot connect a repository, and the connection-status check has nothing to look up. Saving should store the configuration for its repository. A first save should give the configuration an id. Saving again with the same id should replace the stored values, not add a duplicate row. That way a connected repository can be recognised afterwards.

Right now SaveGitHubConfigurations only throws. The connection-status check in the integration manager is being written at the same time. It looks up ConfigId in dallelix_ExternalIntegrationConfiguration by RepositoryOwner and RepositoryName. So the save has to write a row with those columns, keyed by a ConfigId that stays the same across saves. A DTO with no ConfigId is new, so I give it an uppercase GUID without dashes and write that back onto the DTO. I then serialise the whole DTO to JSON for a Configuration column, so the id travels with the payload.

I could look up first and then choose insert or update. Instead I run an Update filtered by ConfigId and insert only when it reports zero rows. That is one round trip in the common case, and both commands share one Connection. The Insert also sets RecId and ConfigId. A shared helper taking InsertUpdate sets the columns both paths need: Name falls back to the repository name, ExternalChannel defaults to "GitHub", plus SubAccount, owner, name and the JSON. A null GitHubRepository gives null owner and name, and such a row can never match the status lookup.

One open issue: the status check caches owner/name to ConfigId. Saving a configuration with a changed owner or name probably leaves a stale cache entry, which needs a look. Tests should cover four cases. A new save gets an id and inserts one row. A second save with that id updates the row without a new one. The default channel and name fallback apply. After a save, the status check reports Connected.